In the kingdom lookup-and-cache helper, the local variable holding the search result is named `e`. That name says nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

When the id is missing from `_kingdoms`, or its entry is null, the method searches `Campaign.Current.Kingdoms` with `FirstOrDefault` on `StringId`. It stores the result in a local called `e`. If that is null it returns null without caching. Otherwise it adds the kingdom under the id and falls through to return `_kingdoms[id]`. The only problem is readability: `e` reads like an exception or event name, not a `Kingdom`. I'm renaming it to `kingdom`. The type is already written out, so the name now matches it, and I'm not switching to `var` or reshaping the logic.

This is a pure rename inside one method body. The null check, the uncached miss and the `Add` call keep their current behaviour. The nearby comments say `Add` only runs when the key is absent, because stored values are never null. I'm leaving those comments as they are. No other code refers to a local variable, so nothing else needs to change. No new test is needed beyond confirming the build and the existing lookups still pass.